The scene-building code repeats the same several-line recipe every time it creates a close button (tutorials, the level note, each of the eight windows) and again for the quest window's minimize and maximize buttons. The equipment slot names are also built by an awkward string manipulation of the item type, and an equipment stats array is declared that nothing seems to use. This makes the builder hard to read and easy to get subtly wrong when a new button is added. I want this wiring condensed so the setup reads clearly, with the resulting objects, names and behaviour left exactly as they are now.

Right now every close button is made the same way. A UI object is created under the thing it hides and given a CloseButton. Its closethese is set to that one object and its invNum is set. A Button is added whose onClick calls Close. The tutorial loop and the level note leave sc at its default. The window loop sets sc to the selection controller and takes invNum from closeInv. The quest window repeats a parallel recipe twice for MinimizeWindow: invNum is -1, onGO and offGO are set, and onClick is wired to MinMaxWindow.

I'll pull each recipe into a small static helper next to Ui and Fill. The close helper takes the name, the target, the invNum and the SelectionController. Passing null for the tutorials and the level note matches what they get today, because they never assign sc and so it stays null. The window loop then shrinks to one line that passes closeInv[i] and sc as before. The swap helper takes the name, the object to show and the object to hide. It parents the button under the object being hidden, which is what both quest buttons do today: MinimizeQuests sits under questFull and MaximizeQuests under questMini. It always sets invNum to -1, since both current uses do.

I considered one generic helper that takes a component type and a setup callback. It would save little and hide what each button does, so two named helpers suit these two recurring shapes better. I'll also keep the close helper's closethese to a single target. Every current caller hides exactly one object, and widening it to an array would only add noise.

The equipment slot names are produced by taking the enum's ToString, keeping the first letter and lowercasing the rest. For WEAPON, ARMOR and ACCESSORY that gives "Weapon", "Armor" and "Accessory". A parallel string array holding those three words, indexed the same way as kinds, gives identical object names and is far easier to read. The risk is the two arrays drifting apart if someone adds a kind later, but they sit on adjacent lines, so that seems acceptable. The statDisplays array declared just above the loop looks unused. I need to confirm nothing later in the method reads it before dropping it, or the build will tell me.

Ordering matters a little. The helper creates the UI object, then adds CloseButton or MinimizeWindow, then sets the fields, then adds the Button and its listener. That is the same order as the inline code, so nothing that runs on component add should see different state. The listener still binds to the same instance method on the same component.

To check the result, the built hierarchy should be compared before and after. The same object names (CloseTutorial0 through 9, CloseLevelNote, the eight window close names, MinimizeQuests, MaximizeQuests, and Weapon0 through Accessory1) should sit under the same parents. Each CloseButton should carry the same closethese, invNum and sc, with sc null for tutorials and the note and set for windows. Each MinimizeWindow should have invNum -1 and the same onGO and offGO. Clicking each button should still hide or swap the right object.